The pill bug classes select and compare states with bare numbers like 0, 213 and 251, so the code is hard to read. Each reader has to guess what a number means or trust a comment. Every pill bug variant should refer to these shared states by a readable name. Behaviour must stay exactly the same.

PillBugRidingPaddle uses raw integers for its states. Launch sets 213 outside the editor. SetDeleted sets 251 and clears myPaddle. The SetState switch handles entering 0, and the Update switch turns 213 into 0 and then breaks without running the case-0 logic. The same numbers show up in the other pill bug subclasses. PillBugStandingOnly also uses 201, 203, 204 and 207. PillBugMegaWheel also uses 201, 202, 229 and 230. PillBugSushiPrepper uses 0 and 251. These are probably shared meanings defined once on PillBugBase, so I'll use named constants from there (STATE_IDLE, STATE_INIT, STATE_DELETED and so on) rather than per-class locals. That way every subclass reads the same name for the same value.

This is a pure rename. Each constant has to hold exactly the number it replaces, or switch cases and state comparisons will quietly change behaviour. Because they're used as case labels, they must be compile-time constants. The existing PigGameObj.S_PILLBUG_* values already have names, so they stay as they are. The comments that mention "state 213" and "state 251" still make sense. A test should check that the launch, init-to-idle, and delete transitions land on the same numeric states as before.